Each line of the list view allocates a separate object for every cell, plus one extra, the moment it is created. Lists with many lines and columns pay for all those small allocations up front. The goal is cheaper lines whose cells can be written straight away, without changing what callers can store in a cell.

Today `BListViewItem(int NbColonnes)` builds an array of `NbColonnes + 1` references to `BListViewItemData` and then loops to put a fresh instance in each slot. The loop exists only so that callers can write `data[i].donnee` without getting a null reference. If each cell becomes a value type, renamed `BListViewModule`, the array holds its cells inline. They are zeroed and ready the moment the array exists, so the allocation loop goes away. I prefer this to lazily creating cells on first write, because lazy creation would force a null check in every reader, such as the sort helper and `TexteCellule`. A struct cannot keep the `Check = CheckState.Unchecked` initializer. Dropping it is harmless because `Unchecked` is the zero value of `CheckState`, so the default stays the same.

The catch is copy semantics. Writing through `data[i].field` still changes the cell in place. But any caller that copies a cell into a local or a foreach variable and then mutates it will now lose the write, or fail to compile. Callers that test a cell against null will also break. Every user of the old type name needs a look and a rename. A test should check three things: a new line's cells start with null `donnee`, null `Tag` and `Unchecked`. A value written by index survives. Sorting through `OrderList` and formatting through `TexteCellule` still read what was written.